In SignalTimingCalculator, each ring's MaxPlay value for a play is derived from how many phases the play contains. It should come from the play's last phase. The current value is wrong whenever phase numbers differ from positions in the sequence, which skews the ranges used for sequence extension.

The loop over plays checks whether PhaseSequences[ringIndex][j] has any phases. When it does, it sets MaxPlay[ringIndex] to timingModel.ComputeRange(Count-1) and sets bExtendSequence. That argument is only a position index into the list, not a phase. So a play holding phases 3 and 7 yields ComputeRange(1), as if the play's last phase were 2. The intent is the range of the play's final phase. I'll take the last element, PhaseSequences[ringIndex][j][Count-1], and subtract one before passing it in. The minus one probably converts the stored one-based phase number to the zero-based index ComputeRange expects; I should confirm that against ComputeRange and how phases are stored. Rings with an empty play still keep 0, and the Count > 0 guard keeps the indexing safe.

A test should use a ring whose play holds non-contiguous phases. It should assert that MaxPlay equals ComputeRange of the last phase minus one, not ComputeRange of the count minus one. The comment above the assignment needs rewording to match.